In the numeric character reference decoding, the variable holding the decoded character is named as though it were a regex pattern, even though it is the replacement text. That misleads anyone reading or changing the code. Give it an accurate name without changing behaviour.

The loop parses each numeric code from charList with int.TryParse. It skips codes that are negative or above char.MaxValue, and turns valid ones into a one-character string. That string is then passed as the replacement argument to Regex.Replace. The matched reference text, replaceStr, serves as the pattern. The local is currently called replaceRegex, which suggests it is the pattern. Next to replaceStr, which really is the pattern, the two are easy to mix up. The nearby comment already explains that the matched text is the pattern and that the decoded character is what goes in. Renaming the local to replaceChar makes the name agree with that comment and with its role.

This is only a rename of a local inside the loop, so no other code depends on it, and the argument order to Regex.Replace stays the same. Behaviour is unchanged, so existing tests should pass as they are. A test that decodes a reference like "&#65;" to "A", and one that leaves out-of-range codes untouched, would confirm nothing shifted.